Sign-in now has to carry the check code that the login page gets from the session, so the tests that post CheckLogin with only a type, user name and password would be refused. The tests should sign in the way the login page does. A test should also show that the right password without the session's check code is refused.

In this schema test a fresh client signs in by posting straight to CommonCmp/Data/User.aspx with action CheckLogin, type practice, the user name and Pass1234, and expects "success":true. The same bare post is repeated throughout the suite: in Site.Admin, UsersTests.SignIn, and in the exams, settings and sign-in tests. Once CheckLogin demands the check code, every one of these breaks. The check code is held by the session after the login settings are fetched with a device ID.

Patching each call site to first post GetLoginSettings would copy the same two-step handshake everywhere. Instead I put a CheckLogin extension on HttpClient in Http. It makes a new device ID, asks setting.aspx for the login settings with it, then posts CheckLogin with deviceid and code set to that ID, followed by the caller's fields. Here the call becomes user.CheckLogin with the same type and credentials. Locked or disabled users must still come back with errCode 1 through the helper. In SignInTests, one raw post that has the right password but no check code should pin down the refusal.